If I click Start Checking Proxy before uploading any proxies, the log says "Please Upload Valid Proxies First", but the button stays greyed out. I then can't start a check even after uploading a list. The button should be usable again whenever no check actually starts.

The handler disables btnStartCheckingProxy and clears Globals.is_proxy_stop before doing anything else. Only the monitor loop turns the button back on, either when every check finishes or when Stop is clicked. When Globals.lstUploadedProxy.Count is zero, the handler logs a message and returns early. No monitor loop ever starts in that case, so nothing re-enables the button, and the form stays stuck until it is restarted.

I'll re-enable the button on that early-return path, right before returning. I could move the disable below the count check, but disabling first stops a double click from starting two runs, so I'll keep that order. The handler may run off the UI thread, so I'll re-enable through Invoke and wrap it in try/catch in case the form is closing. I'll update the comment to list this third case. The test: with an empty proxy list, clicking Start logs the message and leaves the button enabled.

The unused LinkedinProject, LinkedinPoster and SocialAutoBot.Library usings can go too, provided the project still builds without them.